The legend's label arrays are still reached through terse abbreviated member names: one for group labels, one for line (value) labels, one for extra-symbol labels. Each chart form that edits legend text, or grows and shrinks these arrays, has to decode the abbreviations. Readers must infer from nearby comments which array holds which kind of label. I want the legend's label collections to have descriptive names, used the same way in every chart form. Legend behaviour must not change: the same entries are edited, resized, configured and removed as today.

In this form the legend is touched in several places. The group-label buttons pass `_pieChart.Legend.GLab(0).TxT` to `AxisHelper.EditTextButton` or `AxisHelper.EditTextLine`. For a selected group they pass `GLab(GroupPos).TxT` or `.Title`, where `GroupPos` comes from `GroupOrder(SelectedIndex + 1)`. The add-line branch clones every `VLab` entry into `OldVLab` and then runs `ReDim` on `VLab` to `NumVLab`. It copies back entries below `NumLines` and hands slot `NumLines` to `PlotRenderer3.ConfigureLegendGroup(3, ...)`. It then shifts the extra-line labels up one slot. The remove-line branch passes `VLab` to `PlotFormFactory.RemoveArrayItem`. The symbol branches `ReDim Preserve` `SLab` to `NumRefs`, configure the new slot as a type-4 group, and pass `SLab` to `RemoveArrayItem` on removal.

Nothing here is broken. The need is readability. `GLab`, `VLab` and `SLab` say little on their own, and the code leans on comments to explain them. I plan to give the three arrays descriptive names on the legend type: `GroupLabels`, `SymbolLabels`, and `ValueLabels2` for the value labels. The "2" suffix on that last name is odd. It is probably there to avoid clashing with a member that already exists on the legend type, and I should confirm that before settling on it. Every access site then changes, here and in the other chart forms that edit legend text, such as the dendrogram, mosaic and bar chart forms.

I'm renaming the members themselves rather than adding readable properties that forward to the old arrays. The call sites don't only read elements. They `ReDim` and `ReDim Preserve` the arrays. They also pass whole arrays, and single elements, to `RemoveArrayItem` and `ConfigureLegendGroup`, which probably take them `ByRef` so they can resize or fill them in place. A plain field rename keeps those semantics exactly. A property wrapper would make me check each resize and by-reference pass to be sure the write-back still reaches the stored array. The count fields `NumVLab` and `NumSLab` keep their names in this change. Nothing forces renaming them, and leaving them keeps the change focused on the arrays. Local names like `OldVLab` and the comments that say "VLab" or "GLab" can stay for now. They still read sensibly next to the counts.

The logic has to be carried over exactly. The index arithmetic must not change: the `+1` from list row to order array, the `-1` selection falling back to entry 0, and the extra-line shift copying `OldVLab(I + NumLines - 1)` into slot `I + NumLines`. The `ReDim` on the value array stays non-preserving, because the old contents are restored from the clones. The symbol array keeps `Preserve`. Because the rename is mechanical, the main risk is a missed reference somewhere. The compiler will catch any left in code. References through reflection, serialization or saved settings that key on member names would not be caught. Whether the legend structure is persisted by field name still needs a look, because saved chart files could depend on it.

Other files must change together with this one. The legend structure's declaration needs updating. So does every form and helper that reads or resizes these arrays, and the renderer code that draws legend entries from them probably reads them too. A partial rename would not build, so all of it goes in at once.

A test should pin down unchanged behaviour. After adding a line, the legend value labels grow to `NumLines + NumExtraLines` and the original entries sit in the same slots. The new line's label is configured, and each extra-line label has moved up one slot. Removing a line or a symbol should drop the label at the same index as the line or reference. Editing a selected group should still change the label chosen through `GroupOrder`.